After the first dive cycle, re-entering Descend skips its entry step and resumes partway through, so later descents do not behave like the first one. Every descent should rerun its entry step. The state-sequence test should check this on a later descent.

Descend keeps its progress in the instance field currentAction, which starts at Action.stateEntry. Nothing resets it when the state is left, and doTimeoutAction just returns Program.CPFStates.ascend. The next time Descend is entered, it picks up at whatever action it last reached (the doc comment says setPV) instead of doing its entry work again. The simplest fix is to set currentAction back to stateEntry in doTimeoutAction, the place where Descend hands off to ascend. Moving the field somewhere else or rebuilding the state on each entry would ripple further through the code. Other exits from Descend, if there are any, probably need the same reset, and I still have to check them. The doc comment also needs rewording.

In the test, I assert that the line after the state marker at stateLines[4] is "Doing basic state entry". That only works if the process output gets far enough. So I read one more line from StandardOutput after the loop, which covers the case where the line after the last collected state marker is still unread. The existing assertions, that Descend and Ascend are left by timeout, stay as they are.